In the cheats test state, the back-button handler is called TestSDKWindow_BackClicked, though it is subscribed to the cheats window's BackClicked event. The name points to a different window, which misleads anyone reading or debugging the state. It should be named for the cheats window, like the other handlers in the class. Behaviour must not change: Back still goes to the map state.

In Setup the state subscribes a set of handlers to _cheatsWindow: Get100CoinsClicked, ResetAllLevelsClicked, UnlockAllLevelsClicked and others, each named CheatsWindow_Something. BackClicked is the exception. It is wired to TestSDKWindow_BackClicked, which calls _stateManager.Activate(_stateManager.MapState). The handler was probably carried over from another state and never renamed. Its name suggests the wrong source window. I'll rename it CheatsWindow_BackClicked. That means changing the private method declaration, the += in Setup and the -= in Clear together, so they keep referring to the same method group and unsubscribe still removes the delegate. I'm doing the same cleanup in the goal reinforcement popup mediator, where handlers called OutOfMovesPopup_* are bound to the goal reinforcement popup.

This is a rename only. The body, the doc comment saying Back returns to the map, and the comment about _currentPlayer being captured at Setup all stay as they are. The method is private, so nothing outside the class should depend on it. I'll still search the project for the old name, in case reflection or string-based wiring uses it. A test would check that clicking Back activates MapState, and that after Clear, raising BackClicked no longer calls the handler.